When a workspace is updated, the choice that means "go ahead and write the new version" is spelled as the `None` value of `WorkspaceUpdate`, which reads like "do nothing". The save and cancel behaviour should hang on an explicitly named full-update choice, so callers and readers are not misled.

Right now the update routine writes `newVersion` only when the chosen `update` equals `WorkspaceUpdate.None`. A write `IOException` is collected into `failures` rather than thrown. If an `oldVersion` exists, `Updated` is raised with `Canceled` set whenever `update` is not `None`. So `None` effectively means "perform the update", the opposite of what the name suggests. This is the same kind of misreading other parts of the project are moving away from, such as checking Kithara error codes against `ErrorCode.Ok` instead of `ErrorCode.None`.

I compare against `WorkspaceUpdate.Full` in both places: the write gate and the `Canceled` flag. Both must move together, or a written update would be reported as canceled. The comments above each check still speak of `None` and need a look. The `using static WorkspaceConfiguration` import becomes a plain `using`, as in the sibling configuration file; I probably need to confirm it still resolves.

A test should pin down four things:
- Choosing `Full` writes the file and reports `Canceled` false.
- Any other choice skips the write and reports `Canceled` true.
- No `Updated` is raised without an old version.
- A write `IOException` arrives through `Updated`.